When the folder-browse action for the SharePoint 2016 connector runs, it opens a SharePoint client connection that is never released once the browse dialog closes. Every use leaks a connection. The connection should be cleaned up whenever the dialog finishes, including when an error occurs.

Right now the action calls `_connector.CreateConnection` to get a `SharePointClient conn`, fills in `browseFormSettings`, and then wraps only `Forms.BrowseFolders_Form` in a using block. The form is disposed, but `conn` never is, and the comment above the call even says so. Unless the form's own Dispose also disposes the client it was handed, which I should check but shouldn't rely on, each invocation leaves a live connection behind. I can't call the form the owner here, because the connection is created outside it and only passed into its constructor.

The smallest fix is to stack a `using (conn)` directly on top of the existing form using. The form is then disposed first and the connection after it, so the form never holds a dead connection while it is shutting down. Disposal also happens on the OK path, the cancel path, and any exception thrown inside the block. There is one gap: if something between CreateConnection and the using throws, such as reading `import_document_settings[BROWSE_FORM_POSITION]`, conn still leaks. Those are plain assignments, so the risk is small. The early return when CreateConnection fails needs no handling. I'll update the comment to match the new behaviour. A test should check that the client is disposed once after the dialog returns, whatever the result.